The gem-pickup code in BallMover works on a 2D grid of X and Y, yet the local that holds the row index is called cellRowZ, and the comment on the alignment helper says mode 2 checks "Z alignment". Anyone reading the ray-walk or the alignment check is led to think a depth axis is involved when the row is really taken from ftY and paired with idxX in Vector2 distances. The names and comments should match the axis actually used, so the code reads plainly. Behaviour must not change.

In the ray-walk over the stage grid, for each column idxX I take the row on either side of the ray's Y value: first Mathf.FloorToInt(ftY), then Mathf.CeilToInt(ftY). Both go into one local, cellRowZ. I look each cell up with stageMgrScript.getCellInfo. If the cell holds something past ObjType.GemStart, I check it with checkDistDirRayAndPoint. When that distance is under 0.22f plus ballRadius, I record the Vector2 distance from rayStartPnt to (idxX, row). Every use of the value is two-dimensional and comes from a Y coordinate, so "Z" is just a wrong name. It probably dates from an earlier 3D layout, but all I can say for sure is that it does not match the code. The doc comment above the alignment helper has the same mismatch: "how" value 2 claims to check Z alignment.

The fix is to rename the local to cellRowY and change the comment's axis word to Y. I keep a single local that is reused for both the floor and the ceiling lookup instead of splitting it into two variables. Splitting would be a bigger change than this cleanup needs, and the reuse is already clear because each assignment comes right before its use. The comparison thresholds, the direction-check argument (idxX == ridxSX) and the return-value comment are left as they are.

This is a local rename inside one method plus a comment edit, so nothing outside needs to change. I should still search the rest of the partial class for other "Z" wording about this grid axis, since that may be worth aligning later. No new test is needed. Existing gem-pickup behaviour, such as gems found at the floor and ceiling rows along a ray and gems behind the ball being skipped, should be unchanged, and a compile plus a quick play check is enough to confirm that.